The resource creation domain service no longer builds against the current authentication library. `SimpleMembershipProvider` and the `WebUtilities` namespace it came from are gone, and the user's language is now exposed differently. The service should compile again and localize by the user's interface language, as the other domain services do.

Right now `RessourceCreationDomainService` takes `SimpleMembershipProvider` from `WorkBook.Server.BusinessLogic.WebUtilities`. It reads `lcid` from `GetCurrentUser().LanguageLCID` and `userID` from `GetCurrentUser().UserID`. That namespace no longer belongs to any part of the build, and the user object's language is now `InterfaceLCID`. The documents and utility services are being moved the same way. I'll keep the `SimpleMembershipProvider` name as a using-alias for `WorkBook.Utility.Authentication.WorkBookMembershipProvider`. That way the field initializers stay readable and look the same across services, and I don't rename every call site.

I'll comment out the dead using and leave it in place, so the missing namespace is visible. I'll also add `WorkBook.Server.Services.Selvovo.RessourceCreateion`, which probably supplies `RessourceCreationDataContext`. Its odd spelling is unclear, but it has to match exactly. The `(int)` cast on `InterfaceLCID` probably needs a check to see whether it is still required. Both fields still read the current user once, when the service instance is created.

A test should confirm that `lcid` matches the signed-in user's `InterfaceLCID` and that `userID` still matches `UserID`.